When a run ends, whether through death or otherwise, the game needs to wrap up the run and take the player back to the main menu. Progress has to be recorded first: the last dungeon reached, the hero statue reward, and the best dungeon level. The continue option has to be cleared and the run's data wiped. A goblins event menu prefab also needs to be loadable alongside the other note menus.

Right now gameState registers the note menus in res.menus, and ClearData empties the spell, loot and quest inventories. Nothing ties these together into an end-of-run step, so there is no single place that saves the outcome and goes back to the menu. I'll add a public calculateOver. It sets lastDungeon to tempDungeonNum and builds a heroStatueStruct from heroType, str and values that scale with tempDungeonNum (twice and three times). It raises currentDungeonLevel with Mathf.Max so a short run never lowers the record. It then zeroes continueGame both in the field and in the "continueGame" PlayerPrefs key, calls SavePrefs, clears audioPool and calls ClearData.

After that, a coroutine loads level 1 asynchronously and increments rateManager.use.gameCounts only once the load is done. I do it on gameState rather than on a scene object because the old scene is going away. I should check that gameState survives the load, otherwise the coroutine dies early. Separately, I'll register the event_goblins prefab under noteMenus. A test should end a run and then assert that loadedLevel is 1, continueGame is 0, the best level did not drop, and the inventories are empty.